Model types (metadata, query, trait data) are moving out of the DorneBex.DataSync model namespaces into Galsanex.Storage. This data-layer file still imports only the old namespaces, so it will stop compiling once those types move. It needs to resolve against the new locations and have logging available.

The file, in the Galsanex.Data namespace, currently imports DorneBex.DataSync.Model plus its MetaData, Query and TraitData sub-namespaces, along with Galsanex.Model and Galsanex.Services. The model types now live under Galsanex.Storage.Model and its MetaData, Query and TraitData sub-namespaces. The sibling renderer, workspace and view-model files are being re-pointed the same way. This file will probably fail to resolve those types unless its imports follow.

I'm keeping DorneBex.DataSync.Model next to the new Galsanex namespaces rather than dropping it. The move is probably incomplete, and some types may still come only from there. I accept the duplicate using for Galsanex.Model and Galsanex.Storage.Model for now. I'm also adding Microsoft.Extensions.Logging because the renderers gain it in the same sweep and logging may be used here. The real check is that the project builds. I need to watch for ambiguous type names, since two imported namespaces could export the same type name.